When the general settings of a wired ActiLume node are read, the calibrated setpoint comes back wrong. Only its first byte is requested, but the setpoint is a two-byte value, so any setpoint above one byte's range is truncated or misread. The full calibrated setpoint needs to be read so that the value reported for the node is correct.

ReadGeneralBanks sends one request per address in FEATURE_MB, and each reply goes to HandleGeneralMessage, which routes it by address. Every request today, including CALIBRATED_SETPOINT, asks for sizeof(byte). The setpoint is really a 16-bit quantity, so the reply carries only half of it. The fix at this call is to ask for sizeof(ushort) for that one address and leave the other single-byte reads as they are. I am keeping the per-address read structure rather than merging neighbouring addresses into one larger read, because routing by address depends on one reply per request.

Other code has to match. The CALIBRATED_SETPOINT branch in HandleGeneralMessage probably decodes a single byte and now needs to build a ushort from two, and I still need to confirm the node's byte order. The write path for the setpoint should also be checked for width. A test should feed in a setpoint above 255 and check that the full value, with both bytes in the right order, comes through, while the one-byte fields still decode as before.